At the end of a race the final-results upload sends an XML copy of the race from the race folder, but saving the results never writes that file, so the upload has nothing current to send. When the results are saved for upload, that copy should be written next to the log file, with identical content. Intermediate manche status saves should not produce it.

Today Save_Race_Status builds a DAT_Race from DAT_Global and the given drivers. It creates the folder and writes only Path.Combine(folder, name). The saveXML parameter changes nothing, and the doc comment even says the file is written the same way either way. Export_XML passes saveXML as true when no .xlsm workbook is made and false when one is. So the flag describes the opposite case from the one that needs an upload copy.

I want the flag to mean "also write the upload copy". With it set, the same race object is serialized a second time to xml_ + LogName + .xml in the same folder, so both files match. In Export_XML I flip the value so it is true exactly when the workbook is created, and I update both doc comments to match. I could write the copy inside Export_XML itself, but keeping it in Save_Race_Status means any caller that saves final results gets the copy. The other callers of the flag still need a look, so that status backups pass false. The test should pin down three things: a manche status save with false leaves no xml_ file; a save with true produces a file byte-identical to the log file; and that file loads back with the drivers' lap totals.